The track-selection scene used by the ads and billing tests is not built fully enough to support a test of the coin shop. Opening it, stepping it, and going through the shop should raise no host errors, so that the test checks shop behaviour and not missing scene data.

The new test loads "chooseTrack" and steps it. It opens the shop from the coins button, taps a product, opens the product info and closes the shop. At the end it asserts that Host.Errors is empty. ChooseTrack currently builds two track prefabs through World.Prefabs, but it leaves Track_Load.vincita unset. It also builds the Tv children "schermo" and "Star_1" to "Star_3" as bare MeshRenderers with no material. chooseLvl probably reads the prize amounts from each Track_Load and sets or changes materials on the screen and star renderers while it draws the selection. With null data there, the scene probably throws before the shop is ever reached.

I fill in the scene data, not guard the game code, because the game expects real prefabs. I set vincita to 300, 200, 100 on every prefab under "Tracks/", since I don't know which track is selected first. I give each of the four renderers "schermo" and "Star_1" to "Star_3" its own sharedMaterial, so no two share one material instance. The test should pin down that the shop opens and closes cleanly, and that the unpaid purchase leaves the money at 500.